Choosing "Teach-in" from the start page gets the user nowhere today. An error says the teach-in is not available in this version, and the app drops straight back to the start page. We want a real teach-in selection page. On it the user can pick assay teach-in, rack teach-in or GAL file import, or go back to the start page. The choice should be handed on so the matching run can start. Without this, none of the teach-in features can be reached from the UI.

Right now StartPageTeachIn derives from ModeNotAvailable with the label "The teach-in". In Start it reports an error through Globals.Reader.EventError, if a reader exists, with the text "The teach-in is not available in this version.". It then finishes at once with a StartPageResult for eRuns.START_PAGE. The mode never uses its GUI. It was a stub, and the selection page is the missing piece.

I'll make StartPageTeachIn implement IMode directly and stop extending the placeholder base. It will report StartPageTeachInGUI as its GUIType. That control owns the four buttons, and each one raises OnFinished with a StartPageResult carrying the chosen eRuns value: ASSAY_TEACHIN_MODE, RACK_TEACHIN_MODE, IMPORT_GAL_FILE or START_PAGE. The mode only subscribes in Start and passes the GUI's finished event on with itself as sender, so the start-page machinery can route to the next run as it does for other selections. Keeping the button logic in the control keeps the mode thin. Abort raises OnAborted. Dispose unsubscribes and drops the GUI reference, so a reused control won't fire into a dead mode. OnError is declared only to satisfy the interface.

One edge case: if the control handed in is not a StartPageTeachInGUI, the cast yields null and the mode just waits with no way to finish. I accept that, because the framework builds the control from GUIType. The controller probably still needs a look to make sure the three new eRuns values map to runs, whether those are the teach-in wizard or GAL import. Tests should check that each button produces the matching eRuns in the forwarded result with FINISHED as the next step. They should also check that Abort raises OnAborted, and that no event reaches the mode after Dispose.